The accessors for the last-opened app version are still named getRegistryVersion and setRegistryVersion, but the value now lives in the settings manager, not the registry. The names mislead anyone reading the release-notes code, so they should describe what is actually stored.

In this file, the release-notes routine reads AppVersion.getRegistryVersion() to learn which version was last opened. It compares that with the current version and then calls setRegistryVersion(currentVersion), so each range of notes is shown once. Neither accessor touches the registry. The getter builds an AppVersion from GeneralSettings.LastOpenedVersion in the settings manager, and its own comment has to add "not the registry" to explain the name. The setter writes SystemUtils.LastOpenVersion. I'm renaming them to getLastOpenedVersion and setLastOpenedVersion so they match the LastOpenedVersion setting they wrap, and dropping that disclaimer.

This is a rename only. The behaviour stays the same: the setter still stores ToString's dotted form, and an empty or malformed value still falls back to 0.0.0.0. The call site here, AppVersion itself and the settings test all need updating. Other callers probably exist and need a project-wide look. The existing test already covers the round trip through GeneralSettings.LastOpenedVersion, so it only needs the new names.